Row values in the repetitive dive table and the decompression tables are saved to the PocketPC database as bare numbers. Any label that is not purely numeric, such as "12 m" or "70 min", therefore cannot be stored or shown as a row caption. Row values should be kept and displayed as the exact text the table file contains, the same way column values already are.

Today the PocketPC save code builds the INSERT statements for RDRow_tab and decoRow_tab with the row Value passed through SqlNumber and placed in the SQL unquoted. A comment in the repetitive-row insert says so outright: unlike a column, a row's Value goes in unquoted, so it must be numeric text. A value like "12 m" probably produces broken SQL or gets mangled, so the grid captions for those rows can't carry units. The fix is to quote the value and run it through SqlText, as is already done for RepetitiveGroup in the deco insert and, per that comment, for column values. Pos and Depth stay numeric. The tables' Value columns may need to allow text, and whatever reads these rows back should not parse them as numbers. Both of those still need a look.

For tests, I'll turn RepetitiveTabShowsTimes and DecoTabFillsGridForChosenDepth into theories that run with both a plain number ("12", "70") and a label with a unit ("12 m", "70 min"). Each case edits the sample file's row node through a new Edit helper, which sets a node's text found by XPath. It then saves the file with SaveCurrent, opens the form, and checks that the row caption equals the input exactly while the neighbouring cells are unchanged.